The hub has no sign announcing the last jackpot winner. CARTELES_HUB only slides in the missions panel with its tab and the level-up banner, so players never see who last won the jackpot or how much. A sign is wanted that shows the winner's name and the coin amount, sliding in from past the right edge and back out like the next tournament's sign.

Right now the hub's signs builder creates only the missions panel with its tab and the level-up banner, GO_LEVEL, which sits under a LEVEL_HOLDER at 0, 6.4 on the hud and carries TX_LEVEL_TITULO and TX_LEVEL_WIN. Nothing exists for a jackpot winner, so the signs object has no field that CARTELES_HUB could slide. I'll build the new sign the same way: a JACKPOT_SIGN holder on the hud at -4.84, 0, and inside it GO_JACKPOT at 15.4, -4.45. That offset parks it past the right edge, the way the next tournament's sign is probably handled. It starts inactive, so it stays hidden until it is shown, and it gets two texts, TX_JACKPOT_NAME and TX_JACKPOT_COIN.

Copying the existing Obj and Text pattern keeps the builder uniform. It also leaves the sliding to the code that drives the signs, so this file needs no animation logic. The signs type still needs a look to confirm it has GO_JACKPOT and the two text fields. CARTELES_HUB probably also needs to fill the texts and run the slide. A test should check that GO_JACKPOT exists and starts inactive at that offset, and that both texts are its children.